The BACnet value wrappers still refer to old BACSTAC_DATA_TYPE member names such as BAC_TYPE_NONE, which no longer match the data-type enumeration the model now builds against. These include the action value class and its sibling enum-backed values. Every wrapper should use the current enumeration names so that the model compiles and the base data types stay consistent across all value classes.

CActionBacVal passes BACSTAC_DATA_TYPE.BAC_TYPE_NONE to its base constructor in all five constructors: the property-contents pointer, the copy, the string, the int, and the default one. Each time the enum type is typeof(E_ACTION). The enumeration now uses a BACSTAC_DATA_TYPE_ prefix, so the old member no longer lines up with it. The sibling classes are in the same state. CPolarityBacVal uses BAC_TYPE_NONE, the collection class uses BACSTAC_COLLECTION, the enum-choice class uses NO_VALUE, the primitive class uses NULLVAL, and the period code switches on OBJ_IDENTIFIER and CALENDAR_ENTRY. These all have to move together, or the project will not build.

For action, the base data type means "no concrete BACnet type", because the value is an enumeration described by E_ACTION. I map it to BACSTAC_DATA_TYPE_INVALID rather than BACSTAC_DATA_TYPE_NULL. NULL is a real BACnet type, and it is what the primitive wrapper keeps using. Only the first base argument changes; the constructor bodies stay as they are.

One thing still needs a look: any code that compares a value's data type against the old "none" member may now treat action values differently, depending on how INVALID is numbered. A test should construct CActionBacVal through each constructor, check that the data type reports INVALID, and check that Set by string and by int still resolves E_ACTION values such as DIRECT.